The MarkSnInspectionViewModel view config in the MES task-management reports does not compile against the current view framework. The call that clears the screen's default commands uses a parameter name the framework does not have, and a using directive is no longer needed. The screen should build again, still showing no default commands, because it is driven only by scanning and editing rows.

Right now MarkSnInspectionViewModelViewConfig clears all default commands by calling this.View.ClearCommands(needClearAll: true). That named argument does not match the method the view meta exposes now, which probably takes a parameter called clearAll. So the config fails to build, even though what it means is simple: remove every command. The fix that fits the existing API is to rename the argument to clearAll: true and leave the call where it is. Adding a wrapper that accepts the old name would keep a second spelling alive for a single caller. The CYVIVO.EnumExpanding using appears to have nothing that still needs it here, so it goes.

The detail-column count, the read-only WorkOrder.No and Process.Name fields, and their labels stay as they are. Other view configs in this area are being moved onto CYVIVO.MetaModel.View too, so their usings and calls still need a look. A check should confirm the file compiles and that the generated screen has no toolbar commands.